PlayerChara still declares the status it reads from BattleCharaCommon.GetStatus() as CharacterStatus, but the battle code now works with GameResData.CharaStatus. The skill target setup and the basic-effect offset need to use the shared status type, so the battle code compiles and stays consistent.

In PlayerChara, two places read a character's status through BattleCharaCommon.GetStatus() into a local of type CharacterStatus. One is the skill-target block, where _status is read just before the fly bonus from GameResData.player[mId].flyBonus. The other is the basic-effect placement, where stat.gsize picks the effect offset. The new DamageController already takes GetStatus() as GameResData.CharaStatus, so the accessor probably returns that type now. That would leave these two declarations as type mismatches.

The simplest fix is to retype both locals as GameResData.CharaStatus. Casting or converting back to CharacterStatus would keep a second status shape alive for no reason. I'm not changing the logic: the gsize checks and the fields read from _status should mean the same thing on the new type. I still need to check that CharaStatus exposes gsize and every field the skill block reads, and to search for any other CharacterStatus use. A quick test is to fire a skill at size-1 and size-2 targets and confirm the effect offset is unchanged.